The code that sets and compares record states uses many different names for the same few states of BOStatus. The same meaning shows up as Gültig, Aktuell, Aktiv, Unverändert or ValuesReadFromDatabase in one place, and as Geändert, Geaendert or Update in another. Some names contain umlauts. Callers should use one consistent set of BOStatus member names, so the meaning of each state is clear, the umlaut spellings go away, and filters and update paths stay easy to read and keep correct.

In this action class, the bulk correction of PraemieStundenleistungMinExkl picks active employees whose normal-hours entry for today has DatenbankStatus Gültig and a target of 0. Both update loops then mark their entries as Geändert before calling InDBUpdaten. One loop handles the normal-hours entries and the other handles the employees' IstStundenleistung. Elsewhere the project uses other names for these same roles: Aktuell, Aktiv, Unverändert and ValuesReadFromDatabase for "as loaded from the database", and Geaendert and Update for "modified". BOStatus is being reduced to a small set: notSaved, saved, geaendert and ganzNeu. So every use has to move to these names, with no umlaut spellings.

Here that means Gültig becomes saved and Geändert becomes geaendert. Nothing else in the filter or the loops changes. The one risk is meaning. The comment says only unmodified entries are offered, and saved has to carry that same sense, as it does in the other callers that replace Unverändert and Aktuell. I also update the comment so it names the status as saved. The other files get the same treatment: New and Neu become notSaved, Dummy becomes ganzNeu, and Update becomes geaendert. Further files probably still need a look to catch any leftover old names. A test should check that the bulk filter still excludes entries with pending edits and that the updated entries reach InDBUpdaten marked geaendert.